The container facility screen draws its animations, score digits, scroll list and selected-facility preview at a priority that is set on its own. The rest of the stronghold UI, such as the login reward popup, now takes its draw layers from one shared scheme owned by the stronghold common code. While the container screen keeps its own value, its layering can drift from the other facility menus and from overlays like the black fade or menus, and something may show through or hide the wrong thing. The container screen should draw at the same shared facility-menu layer as the other stronghold screens.

Right now StrongholdFacilityContainer passes DispPriority.STRONGHOLD_FACILITY_MAIN in four places. The setup loop runs SetPri on each entry of mAnmList. The score loop runs SetScorePri on each of the eScore.SC_NUM score handles. ScrollUI2 gets its priority through mScrollUI.SetPri. The selected-facility animation, ANM_SELECT_FACILITY, has its priority set again after its replace and draw-flag calls.

The stronghold code is moving its draw ordering into ComStronghold. The login reward screen now uses ComStronghold.PRI_MENU and PRI_BLACK instead of the nsFLAG_PRI values. The container screen needs to join that scheme, so that its order against those layers is decided in one place and not by whatever DispPriority happens to say.

I'll swap all four uses for ComStronghold.PRI_FACILITY_MENU. Mapping DispPriority.STRONGHOLD_FACILITY_MAIN onto the new value somewhere else would hide the link, and the aim is for the stronghold screens to read their layers from ComStronghold directly. All four places must change together. If one is missed, the scroll list or the score digits could end up on a different layer from the panel behind them. The ANM_SELECT_FACILITY call matters most because it runs again each time the selection changes, so a stale value there would put the preview back on the old layer. The other facility screens probably still use DispPriority.STRONGHOLD_FACILITY_MAIN and need the same change. I still need to check that PRI_FACILITY_MENU sits in the right place relative to PRI_MENU and PRI_BLACK.

For a test, I'd open the container screen and check that the animations, all score slots (including the hidden ones once they are turned on), the scroll list and the selected-facility preview all draw together. They should sit above the facility background and below the black fade and any menu popups at PRI_MENU. I'd also change the selection several times and confirm the preview stays on the same layer.